The abstract retry base for Cloud Drive services has fields for app settings and the network detector but nothing sets them. Subclasses cannot build it with retry count, back-off factor and maximum back-off taken from app settings. Calls through the Cloud Drive service should retry and back off according to those settings.

RetriableCloudDriveServiceBase holds `_network` and `_appSettings` and overrides ExceptionShouldBeBackedOff. Nothing assigns those fields, so any subclass has no way to wire in settings or network state. The account-service base has the same gap, and the new sealed retriable service wrapper needs a constructor to chain to. I am adding a protected constructor that takes IAppSettings, a Serilog ILogger, INetworkDetector and IAppStatus. It passes the logger, status and settings to the generic base, along with lambdas for CloudDriveServiceRetries, CloudDriveServiceBackOffFactor and CloudDriveServiceMaxBackOffInSeconds.

I use lambdas rather than copied values so that settings changed at runtime are read on each retry. Null settings or a null network detector throw ArgumentNullException. The lambdas read `appSettings` directly, so if the base ever calls them during construction, a null might surface as a NullReferenceException before the guard runs. That needs a look. I mirror the same constructor in the account base. Tests should check that null arguments throw, and that the retry count and back-off values follow the settings when they change after construction.